When a contact is created without an explicit type, the inferred type still uses the older names for the phone and fallback categories, which no longer match the API's contact types. Numbers should infer the API's phone type and non-email values its current fallback type.

When `contactType` has no value, the constructor checks in order: `Utilities.IsNumber` gives `CONTACT_TYPE_PSTN`, `Utilities.IsEmail` gives `CONTACT_TYPE_EMAIL`, and anything else gives `CONTACT_TYPE_USERNAME`. The `RalriRix.API.ContactType` values now appear to be `CONTACT_TYPE_PHONE` and `CONTACT_TYPE_TN` rather than PSTN and USERNAME. Other API names are moving along with it, such as `SignUpStatus.Success` becoming `Normal`, so the old names probably no longer line up. I only swap the two member names in the ternary. The order of the checks stays as it is, so a purely numeric value is still never treated as an email. The explicit-type branch stays unchanged.

I still need to search the rest of the project for remaining uses of PSTN and USERNAME, for example in view models, converters or serialization, and update them the same way. A test should construct contacts without a type and assert three outcomes: a phone-number string gives PHONE, an address gives EMAIL, and a plain name gives TN. It should also confirm that a supplied type is kept as it is.